The reflection code that loads the Azure table reader keeps the looked-up type in a variable called `shell`. That name is unclear and says nothing about what the value holds. It should say the value is the reader's type. The Amazon and CSV actions use the same `shell` naming, so those readers should be named the same way.

This action uses `Type.GetType` with an assembly-qualified name to find `AzureTableDataSourceReader` at run time. It then calls `InvokeMember` with `BindingFlags.CreateInstance` to build the reader and casts the result to `IDataSourceReader`. The type lands in `shell`, and that name hides the fact that it is a `Type`. Anyone reading `shell.InvokeMember(shell.Name, ...)` has to stop and work out what is being built. I'm renaming it to `readerType`. This is a rename only and does not change behaviour. The type name string, the binding flags, the culture argument and the later `input.Initialize` call all stay exactly as they are.

The same `shell` pattern sits in the Amazon action, and in the CSV action with `tval`/`val`. I'm renaming those in the same pass so all the reflection loaders read the same way. The Amazon comment mentions `shell`, so it needs updating too. No test should change, though a build is needed to catch any `shell` reference I missed. A missing assembly still leaves the looked-up type null.